The POSNET printer driver misbehaves in several places. The reported printer version is always "1.01", whatever the device says. A fiscal transaction start and the totalizer read at summary can go out with parameters left over from earlier commands. One error-handling branch can carry on into the actual printout instead of stopping with a failure.

In the routine that parses the printer's identification reply, WersjaDrukarki is forced to "1.01" before NumerUnikatowy is taken from p_sOdpowiedziDrukarki[^3]. That overwrites whatever version the rest of the driver relies on, so I drop the assignment. The version then comes from wherever it is set properly, which I still need to check. In the branch before the "Zaczynamy właściwy wydruk" region, the try/catch returns false only inside the catch. If execution leaves the try without returning, it probably falls into the real printout. An explicit return false after the block makes that branch always end in failure.

The bigger problem is ObiektRozkazuPosnet, which is shared and reused. The transaction start adds a "bm" parameter to it, and the later "scnt" call sends it as-is. Any parameters still in Parametry from earlier commands therefore go to the printer too. I create a new RozkazPOSNET right before "trinit" and before "scnt". I do this instead of clearing Parametry, so any other state on the object is reset as well. Tests should check that "trinit" carries only the "bm" parameter after a previous command, that "scnt" carries none, and that the reported version is the device's own.